A player who touches a rope and presses the up key does not climb it. The player should move upward along the rope, as climbing ladders and ropes is meant to work. Until then, rope climbing in a hosted game is unusable.

In Handle_RopeClimbControl, _climbInitBuffer only counts up while the player is off the rope, so it freezes once _onRope is set. Once _isClimbing is true, the code only branches on _climbAttachBuffer: above 0.02f it calls Init_ClimbVertical_LadderAttach with _climbSpeed and _turnSpeed, otherwise it takes the attach branch. Nothing in this method advances _climbAttachBuffer. That is probably why a player holding up on a rope never gets past the attach step into vertical climbing. Whether anything else ever advances it still needs a look.

I'll let _climbInitBuffer tick every frame, clamped to 0–10, before the early return. Anything gated on it then keeps working while the player is on the rope. I'll also increment _climbAttachBuffer by Time.deltaTime inside the _isClimbing block, so the player leaves the attach branch after 0.02 seconds. That is simpler than adding separate state for the attach phase. I still need to check that _climbAttachBuffer is reset when climbing stops, so the next grab starts with a fresh attach. A test should trigger OnTriggerEnter with a rope collider on layer 2, wait a few frames, press W several times, and assert that _onRope is true and the player's y position has risen.